Several UI test classes (RoleTests, ShopTests, GiftTests, ThemeTests, SettingsTests) each carry their own private copy of the same helper. It finds a named descendant of a view, inactive ones included, and returns null when nothing matches. The copies are identical, so any fix or change to how tests locate UI elements has to be made five times, and a new test class would have to paste it once more. The wish is to have one shared place that every test class uses to look up UI children by name, while each test keeps behaving exactly as it does now.

In RoleTests, the static Child(GameObject view, string name) walks view.GetComponentsInChildren<Transform>(true). It returns the first transform whose name matches and null otherwise. The same body appears in ShopTests, GiftTests, ThemeTests and SettingsTests. These classes already receive a shared game fixture, and SettingsTests calls game.Label on it for label lookups. A static lookup on StartedGame is the natural single home for a child finder too. I am making it static rather than an instance method because RoleTests.Click and the other static helpers, such as ShopTests' open and close routines, call it without a fixture instance.

The shared version must keep the existing semantics. It has to include inactive objects, because the tests look up things like "btn_Fight" and "closeMusicSprite" precisely to check activeInHierarchy or activeSelf. It must return the first match in traversal order, and return null rather than throw on a miss, so callers fail the same way they do today. I still need to look at StartedGame to see whether something similar already exists there. If it does, I need to confirm it matches these rules before pointing the tests at it. I am also pointing lookups scoped to a sub-object, such as Child(night, "unlockBtn") in ThemeTests, at the shared helper. They simply pass a different root.

In this file I delete the local helper and qualify every call: the one in Click, the role-grid lookup of "UIGrid_Role", the fight-button check and the "btn_UpNormalSkill" enabled check. The other four classes get the same treatment. No new test is needed. The existing suites already cover the change, since every one of them drives clicks through the shared lookup. If they still pass unchanged, and a lookup of an inactive child still resolves, the refactor is behaviour-preserving.